When UseHFNProxy is on, the service proxy URL points at the user-terminal proxy port and not at the HFN proxy. The HFN proxy URL should be used instead. The tests also need to stop depending on a fixed HFN port.

Right now the proxy getter checks UseHFNProxy and then builds a URI from the "UserTerminal"/"ProxyPort" setting. That means it routes through the secure deployment port, even though SmartHost.ProxyUrls.HFN already exists and describes the HFN proxy. I plan to return ProxyUrls.HFN directly. That keeps a single place deciding the HFN address, so I don't rebuild the URI from a different setting. The test fixture currently picks a free loopback port for the user-terminal proxy only, and the HFN endpoint stays on its configured default. The existing test even asserts 28303.

Once the proxy really goes through HFN, a fixed port can clash on a test machine. So the fixture should grab a free port for HFNProxyPort as well. I'll pull the TcpListener probe into a small helper and call it for both ports before SmartClientHost.Start(). The test should then assert that ProxyUrls.HFN uses the configured HFNProxyPort. It should also assert that ServiceUrls.Proxy equals ProxyUrls.HFN when the proxy is enabled, and that the catalogue still refreshes through it.